The fuel sensor check methods are misspelled "Ckeck" (CkeckRS485Fuel1, CkeckRS485Fuel2), and so is the Authorization button handler. That makes the code harder to search and read. Rename them to the correct spelling everywhere they are used, including the tests, with no change in behavior.

The two RS485 fuel sensor validators return an empty string when the input is valid or disabled and an error message otherwise. They are called from several places: the connect path that shows a MessageBox and returns on failure, the settings load and save code in FormControl, two other handlers, and a test that calls the method by its name string, "CkeckRS485Fuel2". The misspelling is the only problem, so I am doing a pure rename to CheckRS485Fuel1 and CheckRS485Fuel2. Signatures, out parameters and return semantics stay as they are. I also fix buttonAutorization_Click to buttonAuthorization_Click and drop the "Check/Ckeck" wording from the FormControl doc comment.

The risky parts are references the compiler cannot catch. The test looks the method up by string, so that literal has to become "CheckRS485Fuel2". The event handler is probably wired in designer code, which needs a look so the Click subscription still resolves. Any other reflection or string uses of the old names also need a search. The existing test is enough: it should keep asserting the "-40...85" message when looked up under the new name.